The test OwnQuestionRoundsPlayACategoryOrTheMixAndWarnUnderFive spells out the same answer-every-question loop three times. Each copy records the question text into a set and clicks the right answer, and the first copy also checks the "Bil " prefix inside the loop. This repetition makes the test long and easy to let drift out of step when one copy is edited. I want the loops collapsed into one reusable piece of test code. The test should keep checking the same things it checks today, so it reads more clearly without losing coverage.

In OwnQuestionRoundsPlayACategoryOrTheMixAndWarnUnderFive, three blocks run 5, 9 and 35 times. Each pass adds QuestionText() to the asked set and assigns screen from Do("click " + Right()). Only the first block does anything extra: it asserts that each question starts with "Bil " before answering. After each loop, the test compares asked.Count with the count and reads the final screen for the score or category text.

I'll add a small static helper in ScreenTests that takes a count and the HashSet. It records each question, clicks the right answer, and returns the last screen, which is the only output the callers use. It starts screen as null, so a count of zero would return null, but every caller passes a positive count. I thought about a variant that takes a per-question check callback so the "Bil " assertion could stay inside the loop. That felt heavier than needed. Since every question is in asked, asserting afterwards with Assert.All that each entry starts with "Bil " checks the same property. The one trade-off is that a failure now surfaces after all five clicks rather than at the offending question. That is acceptable here.

Nothing else in the file needs to change. The callers still clear asked themselves before the second and third rounds, so the helper only adds to the set and never resets it. The existing assertions stay as they are: the counts, the "Antal rätt" score lines, the category text, and the check for a "Miljö 3" question numbered 35 or higher. Together they pin down that each round asks distinct questions and ends on the score screen, and the helper has to preserve that exactly.